The spot-colour tint percentage shared through ImpositionState goes by several names. The colour dialog Form_Kolor reads and writes CMYK_Spot_Odcien, while the plotter, folding and margin-marks forms use SPOT_Odcien, Tint and kolor_spotName. A tint chosen in one place may therefore not be the one the colour dialog shows or returns. For example, the tint passed in from the margin marks form may not appear on the dialog's slider. There should be one tint value, under one English name, that every form sets before opening the dialog and reads back after it closes.

Form_Kolor uses ImpositionState for the selected colour, and CMYK_Spot_Odcien is its tint. On load it copies the value into Tinta_PDF so Cancel can restore it, and pushes it into SliderTinta. The slider change handler writes it back. Confirming CMYK resets it to 100, and confirming a spot ink stores SliderTinta.Value. The callers use other members for the same idea. Znaczniki_Marginesy sets kolor_spotName before ShowDialog and reads it afterwards. Dodatkowe_Ploterownica uses SPOT_Odcien, and Dodatkowe_Falcownica_OK uses Tint. These are probably separate members, not aliases, so the dialog never sees the caller's tint and the caller never gets the slider's result. A name like kolor_spotName holding a tint makes the mix-up easy to miss.

The fix is one member, SpotTint, used everywhere. In this form that means replacing CMYK_Spot_Odcien at every use: the load copy, the slider initialisation, the slider handler, the OK branches and the cancel restore. I prefer a single rename to keeping the old members and copying between them. Copying would need to happen at every dialog boundary, and any spot that misses it brings the bug back. Once every caller and the dialog use SpotTint, the leftover fields should be removed so nothing can write to them without being noticed. I still need to search the whole project for any other readers of them.

Types need a look. SpotTint receives a CByte in the plotter form, a single-based spot.Tint * 100 in the folding form and SliderTinta.Value here. Its declared type has to accept all three without silently truncating. It also has to fit back into SliderTinta.Value, which will throw if the value is outside the slider's range. The existing note that CByte throws above 255 still applies when loading a stored tint. CMYK mode keeps resetting the tint to 100, so a later switch to spot starts from full strength.

A test should open the colour dialog from the margin marks form with a spot colour at a tint other than 100. It should check that the slider shows that tint and that a changed slider value comes back in kaSpotTinta. It should also check that Cancel restores the original tint through Tinta_PDF, and that choosing CMYK leaves SpotTint at 100. For the plotter form, the test should save and reload a spot colour and confirm the XML round trip keeps the tint.